The code that fills the missing-files window and drives the progress bars is cluttered with explicit casts the compiler does not need. These are ItemsControl, double, Brush and Unit casts. They make the code harder to read. Please remove the redundant casts without changing behaviour.

In MiscAfterDb2 the missing-files window sets its list box source through a cast to ItemsControl, `((ItemsControl)wnd.lb_files).ItemsSource = paths`. The progress handler assigns `pb.Value = (double)ea.ProgressPercentage`. lb_files is probably already typed as a ListBox or another ItemsControl, so ItemsSource is reachable directly. ProgressPercentage is an int, and int converts implicitly to double. Both casts are noise. The same pattern shows up in MiscAfterDb: Brush on gScbTransparent, double on the progress values and Maximum, and Unit on the null passed to AsyncActivation.Success. I'll clean them all the same way, and not only this file.

The only real risk is overload resolution. For Success, null has to bind to Unit without ambiguity. It will, since the generic parameter fixes the type. For lb_files, I still need to confirm its declared type exposes ItemsSource. If the build succeeds, behaviour is identical: Map keeps paths in list order, and a value of 45 still draws the bar 45% full. No new tests are needed. Existing tests should still pass.